In DORVANEX Prod > Missing Items, the Missing Photos report marks outlet 1 as "sin" (no photo) even though its photo is in the seed's local photo folder set at login. On non-Windows hosts the report should find existing photos and mark them "con", so the report can be trusted.

Check_Web_Items in Production_Routines builds the photo path by joining PHOTO_DIR, a literal backslash, the outlet ID and "A.JPG" or "L.JPG". The seed's preferences set LOCAL_PHOTOS_DIR to a forward-slash Unix directory that already ends in a slash. On that host the backslash is an ordinary filename character, not a separator, so File.Exists looks for a file that doesn't exist and the report writes "sin". That is probably why outlet 1 is listed as missing. Path.Combine uses the platform separator and copes with a directory that already has a trailing slash, so I'll use it for both the A and L checks instead of swapping the literal for a forward slash. Other places that join PHOTO_DIR with a backslash probably need the same look.

The test uses DEMO_JAPAN, sets LOCAL_PHOTOS_DIR to the seed's value and sends the report to a temp folder. It catches the Win32Exception thrown when no program can open the .csv. It then reads "Missing Photos <market>.csv", finds the row starting "1," and asserts that field 12 (Foto) trims to "con". Finally it restores both settings.